The device plugin base (029) and the module plugin (032) refer to storage and channel identifiers by their own names. This enum in Taldetec.Api.Mbus does not define those names, so they cannot resolve. Both plugins need those names to map onto the existing flag combinations so they can build against the shared API.

The enum in Taldetec.Api.Mbus builds storage identifiers by ORing flag members such as Volume, DeviceChannel1, DeviceChannel2 and Storage. The names the 029 and 032 plugins use (DeviceDateTime, Medium, LastCutoffDateTime, the module error fields, the ODD/EVEN channel markers) are not members. I am adding them as aliases with the same values rather than renaming the plugin code. Renaming would spread through many call sites, and the meaning behind each name is already covered by existing members: DateTime, VirtualUserData72DeviceType, Date|Storage, UnitsHCA|Storage, DateTime|Storage, ErrorFlags, ErrorDate, and the two channel flags. NONE_PREFIX is zero, so ORing with it does nothing.

The data-storage aliases go inside the existing region. The 032 names go after it, with a comment saying that channel 1 is odd and channel 2 is even. Because aliases share values, a lookup by value such as ToString or a switch may return any of the names for that value. Code that does this still needs a look.

A test should check that each alias equals its intended combination. In particular, INFO_ODD must be DeviceChannel1 and INFO_EVEN must be DeviceChannel2, and ORing either one onto an id must produce the expected channel-specific value.